On the main menu, a controller user can get stuck on a locked world. The start button is hidden there, so moving left from the Next button leads nowhere. Gamepad navigation should skip a button that is not on screen and land on the next visible one, such as Previous. Otherwise players without a mouse cannot get around the menu.

The menu is built with the Previous, Next, Store, Settings, Achievements and Leaderboard buttons created in a loop. Only their texts are collected, and they get no placement or navigation, so a controller moves between them by Unity's automatic navigation. On a locked map the start button is hidden. I expect that to leave Next with no useful left neighbour, or one that cannot be used. I'll keep the buttons in an array and place Previous and Next either side of start, with the rest in a row below. I'll wire explicit neighbours in both directions between start and the two arrows. Then I'll give each button and start a GamepadNavigationFailsafe component that steps past a target that is not on screen. I'm not relying on automatic navigation alone, because the explicit layout is what makes Previous the next button after a hidden start.

The test turns the pad on and checks that something is selected. It then calls MainMenuUI.NextMap to reach a locked world and selects NextButton. Pushing Horizontal -1 should then land on PreviousButton. Afterwards it goes back with PreviousMap so the rest of the round test starts from the same map as before.